The test harness can only reach the code that a form button triggers, so the IMAP example methods in `ImapExamples` are never exercised. Those methods list namespaces, download messages by UID and by index, and print the SSL options. Any regression in them would go unnoticed. I want a new test case, run against the local test mailbox, that calls each example and reports what it produced. A test can then check that output.

Today the driver selects on `Caso`. Each case clicks a named button on the form, reads a control at `Fase = 1`, prints one line and closes the form. That pattern cannot reach `RTFE.ImapExamples`, because no button calls it. I'll add a "metodi" case. It takes the type from the form's assembly by reflection and invokes each parameterless static example in turn. Reflection fits better than a fake button, and it avoids changing production code just for tests. The download methods write .eml files into the working directory. After each method I'll print the method name followed by the sorted file names. Then I'll delete the files so the next method starts clean. Sorting keeps the output deterministic, so a test can match "ByUniqueId n.eml,m.eml" and "ByIndex 0.eml,1.eml". Because nothing is clicked, the case needs no `Fase` step and simply closes the form at the end.

`PrintSslConnectionInfo` takes host and port, and it is the awkward one. Under Mono, the btls `SslStream` probably leaves the hash algorithm unnamed, and its `HashStrength` throws. The invocation comes back as a `TargetInvocationException`. I'll catch that and print the inner message instead of letting the whole run fail. The companion test seeds two invoices into the mailbox. It should assert the namespace and folder listing, two matches each for the UID and index patterns, the TLS version line, and a "Hash Algorithm: " prefix. It should not expect a specific hash name.